The shared TransferringState and WorkItemCompletedReason enums no longer expose the member names this media-provider code uses. It still refers to the old spellings, like the shouty NONE and TRANSFERRING and the older completion reasons, so the project no longer builds against the current definitions. The same enums are also spelled inconsistently across the routing and data-analysis code. I want this file to use the current member names and keep its transfer, park and hang-up decisions exactly as they are today. Nothing about call handling should change.

This file checks TransferringState in several places. On release of a non-conference leg it decides whether to hang up the other leg: it does so if the session is parked, or if it carries the FSUtils.ConnectingFromDN tag and a transfer state other than "none" is recorded. Later it only completes a pending supervised transfer when the agent leg has not hung up, the support agent has not answered, and the state is again not "none". It publishes a WorkItemCompleted with a Cleared reason for the other agent conversation. When building a transfer-ended notification it passes TRANSFERRING. All of these names are stale: the enums now use Unknown for the idle state, TransferInitiated for the active one, and CallCleared for the cleared completion reason. So the fix is a straight mapping of each old member to its current equivalent.

I am keeping the meaning identical rather than reworking the conditions. The "not idle" tests must still mean "a transfer is in progress", so the idle member has to be whatever the reset code writes. The related reset logic elsewhere writes Unknown after a conversation ends, so comparing against Unknown here keeps the two consistent. The other callers already have the same treatment, since they now use Unknown, CompletedTransfer and Abandoned. One point still needs a look: GetVariableData<TransferringState> reads runtime variables back. If those are stored by name rather than by number, values recorded under the old spelling might not map cleanly during a rollover.

Tests should pin down three things. A leg tagged ConnectingFromDN with an idle (Unknown) state does not trigger hanging up the other leg, while a parked session still does. The pending-transfer completion is skipped when the state is Unknown. The cleared agent conversation is published with CallCleared, and the transfer-ended event carries TransferInitiated.